Several test classes check persistence the same way: restart the game, reload the save, then assert on the loaded state. TeamTests has its own private helper for this, while SaveTests, MailFriendTests, MapTests and PanelTests repeat the restart-then-load pair inline. This duplication means the meaning of "what the next start would read" can drift between files, and new tests have no obvious place to find it. We want a single shared way, used by every test that checks persisted state, to get the game as it would look after the next start from the current save.

Right now TeamTests defines a private static Saved() that calls Fresh.Restart(), then Game.Instance.loadData(), and returns Game.Instance. Its tests use it inline, for example to compare zdid with the team ID or with "100002" or "0", or to check that gold.value is still 49 after a failed upgrade. The other test classes don't return anything. They call Fresh.Restart() and Game.Instance.loadData() back to back, then read Game.Instance directly. The behaviour is the same everywhere, but it exists in one private method plus many inline copies.

Fresh is already the static helper class that owns Restart() and Save(Action<Game>), which prepares a save before the game starts. Reading the save back belongs beside those, so I'll move the helper there as a public Saved() with the same body and a short doc comment. I could leave it in TeamTests and make it internal, but that would tie the other test classes to TeamTests. Putting it in a base test class would also work, but these classes don't share one, so Fresh is the natural home.

Then TeamTests loses its private copy, and its five call sites change to Fresh.Saved(). In SaveTests, MailFriendTests, MapTests and PanelTests, each restart-then-load pair becomes one Fresh.Saved() call whose return value is discarded. Those assertions keep reading Game.Instance, which is the same object Saved() returns, so nothing they check changes. One thing I need to preserve is order: Restart must run before loadData, because it resets the instance state that loadData then fills. There is no new behaviour to test. The existing persistence assertions (gold 380 and 610, life 21 and 25, pname "小红", zdid values, and the others) are the check that the shared helper behaves exactly like the copies it replaces.